The HiRes driver code that handles impedance and back-telemetry measurement is hard to read and review. It sends raw hex command values where named opcodes exist, and it has misspelled and misleading names such as "Wirte", "Impendance" and a loop bound called `spinaBifidaTest`. The stim table's sequence length borrows an unrelated RF-level constant, and one error message is built oddly. Please tidy this so the code says what it means. The commands sent to the device, the values written and the error behaviour must stay exactly the same.

The problem is readability, not function. `StopStimulation` cleanup and the back-telemetry loop both end with `SendUserCommand((short) 0xf7, ...)`, and the impedance start sends `(short) 0xf4`. The enum `EfiDspOpCode` already exists and is used for command name lookup, so these literals hide intent. I will use `EfiDspOpCode.Done_With_Imp_Btel` and `EfiDspOpCode.START_IMPMEASURE`. Before that, I have to confirm those members really hold 0xf7 and 0xf4. If they don't, the bytes sent to the processor would change, and that is the one thing this work must not do.

The stim-table setup sets `stimStruct.SEQlength = DefaultInitialRfLevel`. A sequence length has nothing to do with an initial RF level, so reusing that constant is misleading. The intended value is 15, and I will write it directly. I still need to check that `DefaultInitialRfLevel` is 15 today. If it isn't, this step changes behaviour, and I would need to find out which value is correct. I prefer the literal to a new constant here because this is the only place it is used.

`GetLowestRFlevel` scans `FigParams` counts for the first non-zero entry below 15 and returns 15 if there is none. Its bound is called `spinaBifidaTest`, and the comment copies that name, which is unclear. I will rename both to describe a maximum RF level. The loop bound, the fallback return value and the 16-field read stay as they are. `WirteIcsDataForTesting` becomes `WriteIcsDataForTesting`. It is private, so the only call sites are in this file. Any callers inside the file have to change with it, or there are none.

There are smaller cleanups too. `EfiDspOpCode.IsDefined` works only because the static is inherited from `Enum`, so calling `Enum.IsDefined` reads honestly and behaves the same. The relock-delay getter puts its ternary in a local and returns it straight away, so I will return the expression directly. `ImpendanceReadResults` becomes `impedanceReadResults`. That array and `dataBuf` are allocated and then passed as `out` arguments to `ReadRam`, so the allocations are thrown away. I will declare them without allocating, which the compiler accepts because `out` guarantees assignment. The impedance failure message uses `string.Format` on an already concatenated string, so no formatting happens. I will pass a `{0}` placeholder and the result code instead. The message text should come out the same.

The `(short)` casts before `DspOpCode.READ_IMP_PARAMS` and `DspOpCode.GET_IMP_DATA` can be dropped only if `DspOpCode` members are already `short` constants, or if `SendUserCommand` has an overload taking that type. I need to check which one it is. If it is an overload, I must make sure it sends the same value as the cast did. Nothing else outside this file should need to change.

Tests should pin down the outgoing command words. A fake device could record the opcodes from the back-telemetry cleanup path and the impedance start, and assert 0xf7 and 0xf4. They should also cover the sequence length written into the stim flags structure, the result of `GetLowestRFlevel` when all counts are zero and when the first non-zero count is at index 0, the exact text of the impedance failure message including the result code, and the name lookup for both a defined and an undefined command value.